The GUIItem constructor casts every int argument to float by hand before building its screen Rect and its texture Vectors. This is noise, since C# converts int to float implicitly. The code should read cleanly while building exactly the same rectangle and vectors.

In the GUIItem constructor, screenRect, textureCoord and customTextureSize are built from int parameters, and each one is wrapped in an explicit (float) cast. Rect and Vector2 take float components, and C# already has an implicit conversion from int to float. So the casts add nothing and only clutter the line. I'm dropping them and passing screenX, screenY, screenWidth, screenHeight, textureX, textureY, textureWidth and textureHeight directly. The compiler inserts the same conversion, so the values stored should be identical. The positionType assignment is untouched.

The same tidy-up applies to the DifficultySetup Get overloads, where a local copy of GameplayDifficulty exists only to be switched on. Switching on the property directly reads the same value once. The Vector3 overload keeps its comment about falling back to normal.

A test only needs to show that the values stored from given ints still match.